Gameplay tuning numbers sit as bare literals scattered across many scripts: the 15-ammo drop, the 50 currency chunk size, the loadout size of 3, and others. The loot code should read these values from one shared place, so a designer can change a value once and every system stays consistent.

In LootSystem, each equipped weapon gets two ammo drops, and each drop is built as a LootAmmo with the weapon sheet's AmmoType and a hard-coded 15. Currency is broken into chunks using a local splitCount of 50. LevelLootManager has the same 15 for its ammo drops and loops over a literal 3 for the loadout. If someone retunes the drop size in one file and misses the other, the two loot paths quietly disagree. So I'll point both LootSystem sites at the shared BlitzConstants values: ammoDropAmount and lootCurrencySplitValue. I'm not making them serialized fields, because the other scripts read the same numbers statically and the point is one value everywhere.

Behaviour must not change. The inner loop still runs twice, and with 50 as the split, 120 still becomes 50, 50 and 20. The comments that quote 15 and 50 now just describe the current constant values. A test should pin down that each drop carries ammoDropAmount and that currency splits into chunks no larger than lootCurrencySplitValue. It should also check that a total of exactly one chunk yields a single drop.